Saving and reloading a project scrambles the feedback settings. The saver writes FeedbackVALS with Capability at index 1, followed by Timing, the brightness and color values, volume, pitch, and finally ColorCapability. The loader still reads Timing from index 1, so every field after Activated picks up its neighbour's value, and ColorCapability comes from the wrong slot. A saved and reloaded project should come back with the same feedback values it had. Older 8- and 9-element files, which have no Capability entry, must keep loading exactly as they do now.

The saver writes FeedbackVALS in this order: Activated, Capability, Timing, ActiveBrightness, ActiveColor, then the inactive values, volume, pitch, and ColorCapability last. The comment above it even admits that the loader reads Timing from index 1, so the two orders disagree. The loader accepts any record with at least 8 values. It reads Activated at 0 and Timing at 1, then ActivePitch at 7, and an optional ColorCapability at 8. On a current 10-element record this puts Capability into Timing and shifts every later field down one slot. It also reads ActivePitch into ColorCapability, and it never sets Capability at all.

I can't just reorder the saver to match the loader. Files already on disk have Capability at index 1, and I don't want to break those. Reading by fixed new indices fails the other way, because 8- and 9-element files have no Capability slot. The element count tells the layouts apart. Ten or more values means Capability is present at index 1. Eight or nine means the old layout. So I compute a shift of 1 when the count is at least 10 and 0 otherwise. When the shift is 1 I read Capability from index 1. Every later field is read at its old index plus the shift. The optional ColorCapability check becomes count at least 9 plus the shift, read at 8 plus the shift. That keeps the existing rule that a stored 0 becomes 0xFF.

There is an edge case I'm deliberately not solving. A 9-element file is read as old-style, with ColorCapability at 8. A hypothetical 9-element record that had Capability but no ColorCapability would be misread, but the saver never produced that shape. I'll also rewrite the saver's comment so it no longer claims the loader disagrees. It should say Capability is only read from ten-element records.

Tests should cover these cases:
- Round-trip: save a Feedback with distinct values in every field, reload it, and expect every field to match, Capability and ColorCapability included.
- An 8-element record, where Capability stays at its default and ColorCapability is untouched.
- A 9-element record with 0 in the last slot, which should give ColorCapability 0xFF with Timing still taken from index 1.
- A 10-element record whose final value is 0, which should map to 0xFF.